In the editor's word audio player, a word whose mp3 file is missing or cannot be loaded leaves the player stuck: the failed load is retried endlessly, and every later request to play another word is ignored. Likewise, when a new word is asked for while an earlier clip is still loading, the earlier clip plays instead. A failed file should end quietly and the most recently requested word should be the one heard.

Today OnAudioLoaded calls response.item.Retry() on failure and leaves bIsLoading set, so Play returns early and Prev and Next are ignored until a load succeeds, which never happens for a missing file. I'll clear bIsLoading on failure instead, log the error as before, and let Update move on as it does after a clip ends. I could keep a bounded retry, but a missing local file will not appear by retrying. For the second problem, Play(paths, singleAudio) calls Stop and then Play, and with a load pending Play returns. The old request then finishes and plays the stale clip. So I'll remember the pending Netko item and, when a new playlist arrives while loading, terminate it with Netko.TerminateItem and clear the flag. Since a new load is only requested when none is pending, tracking one item suffices. I'll also return early on an empty playlist, because aszPaths[iCurIndex] would otherwise index out of range.

The test sets up a missing file and two copies of the placeholder mp3. It plays the missing one and waits for IsPlaying to go false. Then it requests "first" and immediately "second", and checks that the clip that ends up playing is named "second". It resets EngineLoop in a finally block.